When a payroll receipt (type N) issued by the taxpayer holds more than one Nomina complement, building the preload paper fails on that receipt instead of handling it. Such receipts should be flagged as a blocking issue that asks for manual review and integration, and processing should carry on with the other documents.

In PreloadPaperBuilder, for each payroll document issued by the taxpayer, I take its root from roots and call Descendants(N + "Nomina").SingleOrDefault(). That throws when a receipt carries two payroll complements, for example an ordinary and an extraordinary one. The other places that read this node, extraction, scope, issue scope and state sources, need the same fix so they stay consistent. A receipt with no Nomina node still resolves to null and keeps its existing missing-date handling.

Switching to FirstOrDefault would stop the throw but quietly leave out the second complement's amounts. Instead I collect the nodes into an array. When there are more than one, I add a blocking issue under "Nómina" with the text "Nómina con más de un complemento: revisar e integrar manualmente." and continue to the next document. A test with a two-complement receipt should check that the blocking issue appears, that no payroll figures are produced for that receipt, and that nothing throws.